Windows 8 carries its own copy of the Windows 7 logic for This PC custom folders, the navigation pane switch and the shell folder locations, so the two can drift apart. Windows 8 should use the Windows 7 implementation directly. Every configuration exporter that looks up an existing custom folder, and every comment that says which classes share the createdBy marker, must stay accurate after the copy goes away.

Right now this exporter's comments say the createdBy marker and the reg lines of AddCustomFolderThisPC are the same in Functions_Win7, Functions_Win8 and Functions_Win10. Those statements only stay true by hand, because Functions_Win8 keeps its own copies of the Sizer key, the Shell Folders and User Shell Folders keys, and the value names. I am moving Windows 8 onto Functions_Win7's members and making the shared ones static: regFunc, hKeyCurrentUser, the navigation pane key and value, and the shell folder keys. Functions_Win8 then reaches them through a using static of Functions_Win7. Then Windows 8 has no separate marker. The comments here should say Functions_Win8 uses Functions_Win7's, so that a reader knows only Win7 and Win10 need to agree with this file's createdBy.

With Get_ThisPcCustomFolder_GUID static on Functions_Win7, the skip check in the import loop calls it through the class rather than through the function instance. The Win8 exporter gets the same edit. The behaviour should be unchanged: a folder whose drive is missing, or whose path already has a GUID, is still skipped. A test should check that a path already registered as a custom folder is still left alone, and that a script exported on Windows 8 still writes the marker that the custom folder listing recognises. Other callers of the now-static members probably need a check too.